In the real-time chat, resetting the loudspeaker buttons walks a list of log nodes. If one of those nodes has already been destroyed, the loop throws and voice playback UI breaks. Stale entries should be skipped and pruned so the reset completes for the remaining nodes.

In two places in this namespace, a loop over uiRTLogNodes turns on loudSpeakerButton and turns off loudSpeakerButton2 for every node. Nothing guarantees that each entry is still alive. Log nodes are probably destroyed when the chat view is cleared or scrolled away, while their references stay in the list. Dereferencing such an entry throws, and the rest of the reset never runs. In Unity a destroyed object compares equal to null, so a plain null check catches both real nulls and destroyed nodes.

I'd rather remove the dead entry in place than just skip it, so the list stops growing with stale references. Because I remove while iterating forward, the index has to step back after RemoveAt, or the next element is skipped. Both loops get the same guard. A test should put a destroyed node in the middle of the list and one at the end. It should check that the loop finishes, that the live nodes have their buttons toggled, and that the dead ones are gone from uiRTLogNodes.